The CAD host has commands for upload management and for the user area, but clicking them in Eltador does nothing: no window opens. Upload management should open the account settings window on its upload management page. The user area command should open the same window on the account page. If that window is already open, it should come to the front on the requested page rather than opening a second copy. Users need a working way to reach these screens from inside the CAD.

CadRequestOpeners already wires host requests to windows. It opens general settings, the store link, the asset library and others, each through OnUiThread with a label. Two requests are raised by the CAD side but have no handler here: cad.UploadManagement.OpenUploadManagementDialogRequested and cad.License.OpenUserAreaRequested. So the requests probably just go nowhere. Both belong on one account settings window, just on different pages. I'll inject a SingleInstanceWindowManager<AccountSettingsWindow>, the same way customObjectsWindow is held, instead of building the window directly. That keeps the window single. In each handler I call ShowAsync with onActivated, using NavigateToUploadManagement or NavigateToAccount. Because the page is chosen at activation, an already open window switches to the asked-for page instead of keeping whatever page it showed. I still need to confirm that ShowAsync runs onActivated both on first creation and when it reuses the window. I'll discard the task with `_ =`, as the general settings handler does.

For the constructor to resolve, AccountSettingsWindow must be registered in GuiModule. Its view model probably needs StandaloneExportState, so I register that as a single instance, guarded with IfNotRegistered. That way an existing registration is not replaced. A test should raise each event and check two things: the window opens once, and it lands on the right page. Raising the other event while the window is open should switch its page and not open a second window.